The pause button logic branches on raw gameStyle numbers: 0 for stage play, 9 for multiplayer, and everything else for simulation. The same magic numbers show up across the multiplayer, move-count and cube-selection code, so they are hard to read and easy to get out of sync. These checks should name the game mode they mean. Behaviour must stay exactly the same.

In PauseBt, gameStyle is compared to 0 and 9 in four places. Right now 0 resets stage_CurrentMoveCount from stage_MoveCount and later starts LoadStageSelectScene. Anything other than 0 or 9 zeroes Simul_Hour and the other simulation time fields. Any style that is neither 9 nor 0 calls Simul_RetryCall and saves the simulation time under gameStyle - 1. The comments explain the numbers, but the conditions themselves don't. The multiplayer waiting screens set 9, and ThreeSizeCubeObject sets 1 through 8, so the same meanings are repeated as bare ints in several files. I'll compare against the e_GameStyle enum values, eGameStyle_Stage and eGameStyle_Multi, cast to int. I won't change the type of the gameStyle field: it stays an int, and SaveSimulationTime still receives gameStyle - 1.

This only stays a pure refactor if eGameStyle_Stage is 0, eGameStyle_Multi is 9, and eGameStyle_Simul_1 through eGameStyle_Simul_8 are 1 through 8. I need to check the enum declaration for that, because any other value would quietly change which branch runs and which save slot is used. Every user of gameStyle has to switch over together, including MultiWaitingObject, WaitingFlagMove, ThreeSizeCubeObject, MoveCountText and MultiResultObject. I should also search for any remaining literal uses. A test should confirm that the enum values keep those integers. It should also confirm that pausing in each mode still resets or saves the same state, and that stage mode still returns to stage select.